WiiInputControl carries redundant casts, most visibly where `player` is cast to int when setting the single-player loop bound. The same pattern shows up across the UI and data code. It adds noise and hides the real types. Redundant casts should go, with behaviour unchanged.

In WiiInputControl, four methods pick a loop range. If all players are wanted, `totalCount` comes from `(int)mNbControllers`. Otherwise `totalCount` is `(int)player + 1` and `startIndex` is `player`. Since `startIndex = player` compiles without a cast, `player` is probably already an int, so the cast on the `+ 1` line does nothing. I'll drop it in all four places. I'll keep the cast on `mNbControllers`, because that field's type may really need it and that deserves a separate look. The companion cleanups remove the same kind of no-op cast: the int cast on `PlayerManager.pNumPlayers`, the uint cast in `roundLength`, the cast after the generic deserialize, and the float casts on cursor coordinates.

The risk is a cast that actually converts something. Each one only compiles once removed if the source type already matches or converts implicitly, so the compiler is the main guard. Existing tests of controller selection, for one player and for all players, should keep passing. They should check that `startIndex` and `totalCount` stay the same.